The song picker unlock tests carry their own private way of checking toast messages. They keep a reference to the screen's toast text, clear it, run an action, wait until the text changes, and compare it with a localized string. Other tests already check toasts through the shared Expect helper, so this copy duplicates that logic and can drift from how toasts are verified elsewhere. Make these tests check their expected toast keys the same way the rest of the suite does. Drop the local plumbing the shared path makes redundant. Test coverage must stay the same.

Today the test class holds a `Text toast` field, assigned in setup from `screen.mToastMessage` alongside `bars` from `screen.mProgressBarParent`. A private `Toast(System.Action)` helper sets `toast.text` to empty, runs the action, waits with `Until` for the text to become non-empty, and returns it. Each call site then wraps this in `Assert.Equal(Text("key"), Toast(...))`. These call sites cover buying through `dialog.mBuyButton.onClick.Invoke` and the failure cases on `picker.unlockButtonClick`: "userNotLogin", "song_aleady_unlock", "goldNotEnough" and "networkError". There is also "songNotExist" triggered by `Click(3)`.

The problem is duplication, not a wrong result. The suite probably already has a shared `Expect(key, action)` that does the same clear, act, wait, compare cycle against the toast. This file reimplements it with its own field and its own wait. If the shared helper changes, for example in how it resets the toast, how long it waits, or how it resolves the localized text, this copy would quietly behave differently. Keeping one mechanism also makes these lines read the same as the other tests.

I'll replace every `Assert.Equal(Text(k), Toast(a))` with `Expect(k, a)`, passing the same key strings and the same actions. That includes the lambda `() => Click(3)`. Once nothing uses `Toast`, I'll delete it and the `toast` field. The tuple assignment in setup then collapses to just `bars = screen.mProgressBarParent`, because `bars` is still needed for the `childCount` assertion. I considered keeping `Toast` and having it delegate to the shared helper. But that leaves a pointless indirection and a second name for one thing, so removing it outright is cleaner. I'll keep the key strings exactly as they are, including the misspelled "song_aleady_unlock", since they have to match the localization table.

There are a few things to check before relying on `Expect`. I need to confirm it really takes a key and resolves it through the same `Text` lookup, rather than taking a literal message. I also need it to reset the toast before invoking, as `Toast` did. Otherwise a leftover message from an earlier step, say "goldNotEnough" followed by "networkError", could satisfy the wait too early. It should also read the same toast component this screen uses, `mToastMessage`, or something equivalent. The ordering around `Frames(1)` after the buy succeeds stays as is, so the unlock state checks still run a frame after the toast.

No new test is needed. The existing unlock tests are the check: they must still assert the same six toast keys at the same points, and still verify the surrounding state. That state includes unlocked flags, the dialog's "Open" bool, the coin count dropping to 700, and the empty progress bar parent. If `Expect` fails to wait or to reset properly, these tests should show it as a wrong or missing message at a specific step.